The outliner's debug log is hard to read. Each line is prefixed with the stage it came from, but those stages are single letters, so a line from the include tree builder shows up tagged "b" or "e", and lines from range mapping or outline merging carry equally meaningless letters. Anyone reading the log has to already know which letter means which stage. The stage prefixes should be readable names describing the work, such as raw include parsing or include tree dumping, so the log can be followed and filtered without a lookup table.

In IncludeTreeBuilder every log call passes a LogLevel2 value. The raw pass over the include record writes its entry count, each pop, each AutoPCH push and pop, and each include description under LogLevel2.b. The dump of the sorted node list, including the "Raw include tree:" heading and each entry's Dump output with its nested scope, goes under LogLevel2.e. Since the log writes the level in front of each line, those letters are what a reader sees, and nothing in them says "raw includes" or "include tree". The same holds elsewhere: SourceRangeMapper tags its range translation with k, and the outline tree merger tags its passes with f.

I want to give the enum descriptive members, one per stage of outlining: Tokens, SkippedRanges, Preprocessor, Statements, Blocks, Merging, OutlineMerging, ScopeGrouping, RangeMapping, RawIncludes and IncludeTree, with a summary saying the log prints the value before each line. I could instead keep the letters and add a translation table in the log writer, but that leaves call sites just as opaque to someone reading the code and risks the table drifting from the enum. Renaming the members fixes both the printed prefix and the source at once, and since the prefix probably comes straight from the enum's name, no formatting change should be needed; I'll confirm that in the writer.

Here b becomes RawIncludes and e becomes IncludeTree. The "Raw include tree:" heading has "raw" in its text, but it belongs to the dump of the assembled tree, not to the raw record pass, so it takes IncludeTree, matching what IncludeEntry.Dump writes for each node. Every other user of the enum has to move in step: k to RangeMapping in SourceRangeMapper, f to OutlineMerging in the outline merge code, and the remaining stages in files I still need to go through. The compiler will flag any missed letter. I should also check whether anything stores, compares or parses these values by name or by number, since both the names and possibly the member order change; I don't expect that, but it needs a look.

A test should run the builder with a log on a small include record containing a push, a pop and an AutoPCH pair, and check that the raw-pass lines carry the RawIncludes prefix while the tree dump lines, heading included, carry IncludeTree. A similar check on range mapping output would confirm the RangeMapping prefix. Behaviour with a null log must stay exactly as it is.